The indicator analysis, the report indicator analysis and the multi-year comparison table each quietly make up for missing input. A search with no template returns an empty result instead of failing, a begin month of 0 is treated as January, and an unset end year falls back to the account book's last year. The comparison rows also carry a "行次" (line number) field that nobody needs. I want these searches to use exactly the template and period they are given, and the comparison rows to carry only the item name and yearly values.

Right now DoSearch in the indicator search class only calls Analyse when ZPPUBZBFXMaster is set, and leaves result and captions empty otherwise. The report indicator search does the same with ZPPUBCWZBMBMaster. Analyse starts its period loop at Math.Max(beginMonth, 1), so a month of 0 is lifted to January. The comparison search replaces an End_Year of 0 with GVar.SVar.ZPAUDAccountEndYear. All of these hide incomplete input, so a caller can't tell "no data" from "nothing was asked for". I'll drop the guards and fallbacks so each search reads its inputs as given. The doc comments that promise an empty result without a template go too.

The consequences need to be understood, not papered over. With no template, DoSearch now dereferences a null master and throws. A beginMonth of 0 makes the first period beginYear*12 - 1, which is December of the year before. An End_Year of 0 makes the year loop run from Math.Max(ZPAUDAccountBeginYear, -5) up to 0, which probably yields no columns at all. Before relying on this, I still need to check that every caller sets the template and a real period before DoSearch runs. I'm not adding new defaults elsewhere. The point is to stop guessing.

For the comparison rows, I'm removing Code and its "行次" display name from ZPPUBAUDZJBBDNFX. Rows are still keyed by line.Code ?? "" in the dictionary, so lines from different years still merge on code. The test that picked rows by Code == "1" or "4" now has to pick them by name ("货币资金", "资产总计"). It should still pin the row count of 10, the values 51000/66800 and 181800/177600, and the caption string "2:Name:项目 3:J1:2023年 4:J2:2024年".